The log and relative price scales are called through a different method name in almost every drawing tool and chart component. Depending on the file it is `toScale`, `Transform`, `CalculatePhantomFrontedValue`, `SeriesValue` or `Forward`, and the inverse is `Back`. Anyone reading or adding a tool has to work out which spelling applies, and it is easy to call the wrong one. I want one consistent, properly cased pair of names for converting a price onto the scale and back, used the same way everywhere, with no change in how anything is drawn.

In this drawing code, the three-point line groups are converted to screen points in two branches. The `DataMode.lineBar` branch and the branch just before it (probably the log case) both build `points1` and `points2`. They take each point's `getVal()`, pass it through `series.settings.LogScale.toScale` or `series.settings.RelativeScale.toScale`, and feed the result to `ww.valueConvert.PriceToValue`. The x coordinate comes from `barToPixel` plus `halfBarWidth`. The lowercase `toScale` is one of several names the codebase uses for what looks like the same forward conversion.

I am settling on `ToScale` for the forward direction and `FromScale` for the inverse, in PascalCase as C# convention expects. `ToScale` is already close to the `toScale` used here, and it reads clearly next to `FromScale`. The other names, `Transform`, `Forward`/`Back`, `SeriesValue` and `CalculatePhantomFrontedValue`, are either vague or misleading. In this file the edit is only a casing change at the four call sites. The arguments, the `p` and `p + 2` indexing, and the integer casts stay exactly as they are.

The scale types themselves have to be renamed, along with every caller across the drawing tools and chart components. Any leftover reference will fail to compile, so a full build is the main check. I still need to confirm that the methods being merged really compute the same thing and are not just similar. A test should fix a few known prices and check that `ToScale` on both scales gives the same results the old methods gave, and that `FromScale(ToScale(x))` returns `x` within tolerance.